The scene-anchor fields that the upgrades code reads from MenuControl and GlobalLogic have meaningless names like lya, lyb, lxz, grj and grk. When you read the code that places the spike wall, the water mine slots and the tower, you can't tell which transform is which. Give these fields names that say what they hold, with no change to gameplay.

UpgradesControl chooses a parent transform based on the scene. In the menu scene it calls FindObjectOfType<MenuControl>() and reads lya for the spike wall, lyb for the water mine slots and lxz for the tower. In the game scene it reads GlobalLogic.Instance.grj and grk. GlobalLogic already has a doc comment saying these are the spike wall parent and the water mine slot parent, so the meaning is known and only the names are opaque. I'll rename them to menuSpikeWallParent, menuWaterMineSlots, menuTowerParent, spikeWallParent and waterMineSlots. I'm doing a straight rename and not adding accessor methods or wrapping the lookup, because every call site only reads the field. Keeping the control flow the same keeps this a pure readability change.

The risk is that these are public fields, so Unity probably serializes them. A renamed field can lose its inspector assignment in the menu and battle scenes unless the serialized name is kept or the references are set again. That still needs a look before I call this done. Every other reader of these fields has to be updated as well. Other cryptic fields, such as InitController.gva, GameMenuControl.uhw and the CutoutManager fields, get renamed in the same pass. A test should confirm that the spike wall is still instantiated under the same parent and position in both scenes, and that water mine slot lookup by index returns the same child.